The BMP decoder needs to be clear about which BITMAPINFOHEADER compression modes it handles. A 32-bit file stored as BI_BITFIELDS whose masks are the ordinary blue, green and red bytes is really an uncompressed row and should decode to the right colours. An 8-bit run-length coded file cannot be read correctly as plain rows, so it should be refused with a codec error that names the compression, not turned into wrong pixels. Both behaviours need regression tests so they stay fixed.

I want the BMP tests to pin down how BMPDecoder treats the compression field of a 40-byte info header. The existing tests build small files by hand. What I need is a helper that builds a one-row BITMAPINFOHEADER file from a width, a bit depth, a compression value and whatever bytes follow the header: masks, a palette or pixels. It should set the pixel-data offset to the file length minus the pixel bytes. That offset is the important part. The decoder has to honour it and not assume pixels start straight after the header, because with bitfields the masks sit in that gap, and for 8-bit data the palette does.

For the bitfields case I give compression 3 at 32 bits with masks 0x00FF0000, 0x0000FF00 and 0x000000FF for red, green and blue. The one pixel is the bytes 10, 30, 200, 0. It should come back as opaque ARGB(255, 200, 30, 10). The fourth byte is zero and there is no alpha mask, so the pixel has to stay fully opaque rather than becoming transparent. I only cover the standard masks. Arbitrary mask layouts would need their own tests and probably their own decoding path.

For run-length coding I use compression 1 at 8 bits with a 1024-byte palette whose entry 1 holds 10, 30, 200. The data is a valid stream: a run of two pixels of entry 1, end of line, end of bitmap. Since the stream is well formed, the only reason to refuse it is the compression mode itself. The test expects a RECodecException whose message contains "Compression". If the decoder does not already raise that error when it meets an unsupported compression value, I probably have to add the check there.